When editing a nested route item and then closing the child form with changes discarded, the discarded edits still show up in the parent template because the child form works on the live object. Separately, when building a template fails partway through the included items, the include list is left half-populated. Discarded edits should leave the original untouched, and a failed build should not leave stale list entries.

Right now the edit handler passes Template.InnerList[index] straight into RouteToDiagnostickStandartForm. The comment claims only a non-discarded close writes back, but since the child mutates that same instance, any edit sticks even when the user cancels. I want to hand the child a fresh RouteToDiagnosticsTemplate copying Service, Comment, TemplateContext and a new list wrapping the source InnerList (null stays null), so the existing write-back on accept remains the only path that changes the list. It is a shallow copy: nested templates are shared, so deeper edits through the child's own nested editing probably still need a look. I also correct the comment.

When CreateTemplate returns null for an inner route, we bail out with false, but whatever has already been added to IncludeItemsListView stays there. I clear IncludeItemsListView.Items before returning so the UI doesn't show a partial list. Tests should check that cancel leaves the original item unchanged and that a failed inner build empties the list.